The duplicate check on the unit rows names its loop variables `control1` and `control2`. Someone reading it has to work out which is the raw child control and which is the cast row being compared against the current one. I want these renamed for what they hold. The same goes for the numbered locals in the other cashier screens. Behaviour must not change, and every validation message must stay as it is.

Right now the loop goes over every child of `standardContent.Controls`. It skips the current `control` and casts each other child to `AddStandardControl`. It rejects the form in three cases: the names match, the other row's name equals `BaseStandardName`, or the `txtStandardRelation` contents are equal as text. The only problem is readability. `control1` is the enumerated child and `control2` is the cast row, and the numbers say nothing about which is which. I'll rename them to `otherControl` and `otherStandard` so their roles read next to `control`.

I am only renaming, so the comparisons stay exactly as they are. The name and relation duplicates still focus on `control`, and the base-name clash still focuses the other row. Relations are still compared as strings, so "2" and "2.0" are still treated as different. The existing comment above the loop already says this, and I'll leave it alone. The other screens get the same treatment: `billmaster1`, `info1`, `entity2` and `cell2` become descriptive names, and a comment that names `entity2` is updated to match. I need to rename each variable at every use, or the build breaks. A test would pin down that the same messages still fire on the same rows.